The attachment upload path in MailboxExporter doesn't fit the rest of the exporter. It still points the destination Graph calls at Program.graphClientTar. Elsewhere, the destination client is now created from the destination sign-in and kept in the shared constants. The file also carries using directives for libraries it no longer uses, among them Dropbox, Syncfusion licensing, NReco.PdfGenerator, MimeTypes and some iText and Aspose namespaces. I want attachments posted through the same destination client that message creation uses, so both always act on the same signed-in mailbox. I also want the dead imports gone and the method given a name that describes what it does.

Right now the method named LargeFileUploadUsingUploadSessionAsync takes a message id, a FileAttachment and a tag. It has two paths. One creates an upload session through Program.graphClientTar.Me.Messages[messageId].Attachments.CreateUploadSession and streams att.ContentBytes from a MemoryStream. The other posts the attachment directly through Program.graphClientTar. Both paths go through ExecuteGraphWithRetryAsync and return true on success. Other parts of the exporter now build the destination client in CreateMSGraphObjTar and store it in ConstantsDll.graphClientTar, and CreateMessageMSGraph posts messages through ConstantsDll.graphClientTar. If attachments keep using Program.graphClientTar, they can probably end up going through a different or stale client than the one that created the message, for example after RefreshGraphTarToken renews the token. Then the messageId could be wrong for that client.

So I'm switching both call sites to ConstantsDll.graphClientTar. I'm not routing through the private GetGraphClient helper, which returns the same object, because direct use matches CreateMessageMSGraph and keeps the two in step. I'm also renaming the method to AddAttachmentToMessageAsync. It doesn't always do a large-file upload; small attachments take the direct post branch. The old name was misleading.

Every caller of the old name has to be updated, and I still need to search the project for them. I also need to check whether Program.graphClientTar is still read or assigned anywhere after this. The unused usings can go: Aspose.Email.Outlook, Dropbox.Api and Dropbox.Api.Files, Syncfusion.Licensing, iText.Html2pdf.Resolver.Font, iText.Kernel.Pdf.Xobject, NReco.PdfGenerator and MimeTypes. I should confirm the file still builds without them. A test should check that a small attachment goes through the direct post and a large one through the upload session, and that both use the client CreateMSGraphObjTar set. The retry tags, such as "Attachment::{tag}::CreateUploadSession", should stay as they are.